When the news list web part fails, for example because the list setting is wrong or the list cannot be opened, it shows nothing and leaves no clue why. Admins then have to guess at the cause. The error text should be kept in the page markup but hidden from visitors. Each item's link address should also be encoded properly so that odd characters in it cannot break the markup.

Right now the loop over `NewsList` builds each row by joining `_DispNews` and `newsitem.ID` straight into the `href` attribute. The title is already passed through `HtmlEncode`, but the address is not. If the display-page prefix ever holds a quote or an ampersand, the attribute breaks. I'll wrap the whole address in `HtmlAttributeEncode` so it gets the same care as the title. The bigger problem is the bare `catch` with an empty body. Any failure, such as a bad Guid, a missing list, or a permission error, disappears without a trace, and the part just shows whatever rows were built before the throw, or none.

I'd rather not add a visible error message, because that would change the layout visitors see. Relying on server logs would put the answer out of reach of the people who edit the page. Appending a `display:none` div to `Literal1.Text` keeps the page looking the same while the message stays readable in the source. The message goes through `HtmlEncode`, since exception text can quote values that contain markup characters. The same hidden-div pattern is going into the archive and icon gallery parts, so all of them can be diagnosed the same way. A test should check two things: that a non-Guid list setting produces a hidden div with the encoded message, and that a normal item still renders with the expected encoded link and title.